Two local variables in the Baldi enemy AI have names that say nothing. One is the flag in VisibleByAnyPlayer that records whether any player can see Baldi. The other is the adjusted view angle used when angry Baldi picks targets. Please rename them so the visibility and targeting logic reads clearly. Behaviour must stay exactly the same.

VisibleByAnyPlayer keeps a boolean called `t`. It starts false and becomes true when a targetable player has line of sight to either of the first two points and their camera is far enough from the eye. It is then returned. In DoAIInterval's targeting branch, `cont` starts as `viewAngle`, is divided by 1.3 while Roaming, and is then passed to GetAllPlayersInLineOfSight with `viewRange`, `eye` and 0.3. Neither name tells a reader what the value means. `cont` looks most like "continue" or "contact", which is misleading for an angle. I'll call them `seen` and `sightAngle`. Those match what the comments already describe: a player seeing Baldi, and the narrowed view cone.

These are plain local renames. The loop still ORs into the flag and does not break early, the division and call arguments are untouched, and nothing outside the two methods refers to these locals. So no other code needs updating. I'm not changing logic, such as returning early on the first sighting, because the goal is readability with identical behaviour. A build plus existing play behaviour is enough to check. There's nothing new for a test to pin down beyond visibility and target selection staying as they are.